The PropsViewer test scene builds the zoom and camera-height sliders but leaves their input fields unwired, so a typed value does nothing. Typing a zoom or camera height should move the rendering cameras just as the sliders do, so tests can cover that path.

Today the PropsViewer scene builder sets up the viewer's sliders. It gives sliderCameraHeight a maxValue of 20 and hooks both sliders' onValueChanged to OnValueChangeZoom and OnValueChangeCameraHeight. It also binds every OnClickBtn handler to a button made from its name. The viewer also has inputFieldZoom and inputFieldCameraHeight, but nothing listens to them in the scene. In the real UI those fields are probably bound to the viewer's OnEndEditZoom and OnEndEditCameraHeight. Without that binding, a value typed into a field never reaches the cameras.

I'll add onEndEdit listeners that point straight at viewer.OnEndEditZoom and viewer.OnEndEditCameraHeight. onEndEdit passes the string, so the methods can be used as they are, with no lambda around them. This matches the real trigger, the end of an edit, rather than every change of the text. I'll also update the doc comment so it lists the input fields. The tool test should type "40" into the zoom field and invoke onEndEdit, then assert that every rendering camera sits at local position (0, 0, -40). The camera-height field could get a similar check.